The safety overview settings are kept as one threshold record per KPI (Performance, Compliance), but the admin editor shows them as Red, Amber and Green rows. No test covers the conversion between these two shapes, so a regression could silently move a threshold into the wrong row or column. The mapping both ways, including KPI names stored in odd casing, should be pinned down by a test.

`WsOverviewSettings` holds `RagThresholds` as `WsRygThreshold` entries with `KpiType`, `ThresholdRedAmber` and `ThresholdAmberGreen`. `FEDWsOverviewSettings` can be built from it, and its `RagThresholds` are rows with `Status`, `Performance` and `Compliance`. `WsOverviewSettings` also has a constructor that takes the front-end object, so the data should survive a round trip. The risky parts are the transposition and the KPI name matching. I want the test to state the expected mapping exactly. Starting from Performance 60/80 and Compliance 70/90, the rows come out in the order Red, Amber, Green. Red holds the red/amber bounds (60, 70). Amber is empty. Green holds the amber/green bounds (80, 90). Converting back gives Performance 60 80 and Compliance 70 90.

I deliberately store the compliance entry as lowercase "compliance". That checks that the lookup ignores case and that the name is written back as "Compliance". I build the stored object with nulls for the other constructor arguments to keep the fixture minimal. The test goes in the existing test class, which needs a using for the `WaterServices.AdminPages.Safety` namespace. `List` and `Select` also need `System.Collections.Generic` and `System.Linq`; those are probably already imported, but I should check. I project each row to a single string so one assertion covers the order and every value. That also shows the empty Amber cells as plain blanks.